In the version-normalising method of the VersionChecker, the local variable that receives the parsed Version is named `newTary`, which means nothing to a reader. Rename it so the name says what it holds, without changing behaviour, so the method is easier to read and maintain.

The method requires a non-null inputVersion and turns it into a string. After some padding work, it calls Version.TryParse into a local and returns that local. A comment notes that a failed parse of the padded text yields null, which callers treat as a failed comparison. The local is declared as `Version newTary = null` before the try block. The name is unclear and suggests nothing about its role. What the variable actually holds is the output Version from TryParse, which is also what the method returns. Naming it `outVersion` matches that role and reads naturally next to the `out` argument.

This is a pure rename across the declaration, the TryParse call and the return. It changes nothing about null handling or the catch path. The variable is local, so no other code depends on the name. Existing tests for the method, if there are any, should pass unchanged. Returning TryParse's result directly was another option, but it would change more than the naming.